The Excel export creates Excel by passing a hard-coded class GUID to Activator.CreateInstance and casting the result. That magic string is hard to read and easy to get wrong. The export should start Excel in the ordinary, readable way, with the same workbook output.

Today the export asks Activator.CreateInstance for a type looked up by the raw CLSID "00024500-0000-0000-C000-000000000046". It then casts the object to Microsoft.Office.Interop.Excel.Application, adds a workbook with Workbooks.Add(Type.Missing) and takes Worksheets[1]. This works, but the GUID duplicates the class mapping the interop assembly already carries. Nothing stops a typo, and a reader cannot tell what the line starts. I want to construct the interop Application directly with new. The compiler resolves that through the interop type's coclass mapping, so the cast and the literal go away. Everything after the constructor stays as it is.

Behaviour should be the same. When Excel is not registered on the machine, creation probably still fails with a COM exception at the constructor, as it does now. I should check how callers handle that. It is probably worth confirming that the build still compiles `new` on the interop interface, whether or not interop types are embedded. A test should run an export end to end and check that a workbook with a first worksheet is produced. Data should begin at cell (1,1) with no header row.